When a nurse or doctor opens the "move in" (ZhuanRu) form for a patient and the list selection changes before they submit, the wrong patient is moved into the department. This happens because the selection at submit time is used, not the one from when the form was opened. The form should always act on the patient it was opened for. Separately, the "hand over" (JiaoBan) action crashes when the patient's doctor is not in the doctor map. Any failure in these menu operations should show a warning message instead of crashing the view.

Right now the "ZhuanRu" case builds a PatientZhuanKeFgm, loads its lists, sets up a submit callback, and pushes the form. The callback fills postData with the staff fields and calls Ruke. Ruke then reads SelectedPatient for PatientId, DepartmentId, TargetDeptName and PatientInternalId. The existing comment says this outright: the selection at submit time decides who is moved in. The form stays open while the list underneath can change, so a user who clicks another row before submitting sends one patient's staff data with another patient's transfer data. DepartmentId is the target department that ShowMenu checked against the user's own department. But that check was done for the patient selected back then, so it may not hold for a different one.

To fix it, I capture SelectedPatient into a local when the form opens, and the callback closes over that local. Ruke is only called from this callback as far as I can tell. I could change its signature to take the patient. Instead I keep the signature and store the captured patient in a new field, ruKePatient, set just before Ruke is called, and Ruke reads that field. Passing a parameter would be tidier. The field keeps Ruke's shape unchanged, and it is safe because the field is set right before each call. Each open of the form captures its own local, so stacked forms still write the right patient into the field at their own submit.

In "JiaoBan" the code indexes ChosDoctorMap directly with ZyDoctorId.ToString(). The getter's return type is a Dictionary, so a missing key throws KeyNotFoundException. I switch to TryGetValue and allow a null name. The prompt then shows an empty name, which is better than failing. If SelectedPatient itself is null here, that still throws. That is one reason I also wrap the whole switch in a try/catch that shows "操作失败:" plus the message through ShowErrorMsg with IconType.Warning. Ruke already has its own try block. The outer catch covers synchronous failures while handling the command, such as fgm.Model.Init() or the map lookup. It does not cover exceptions thrown later inside the submit callback.

Edge cases: if SelectedPatient is null when ZhuanRu opens, the captured patient is null and Ruke would fail on ruKePatient.Id. Ruke's own try/catch should probably report that. Whether menu gating prevents it still needs a look. I indent nothing beyond wrapping, to keep the change small.

A test should select patient A, open ZhuanRu, switch the selection to patient B, then submit. It should assert that PatientInfoApi.ZhuanRu receives A's Id, ZhuanKeDeptId, ZhuanKeDeptName and ZhuanKeId. A second test should run JiaoBan with a ZyDoctorId missing from ChosDoctorMap and check that it reaches the confirmation prompt without throwing.